Several local variables in the text-splitting utility in Shared.Utiles have names that say nothing about their contents, and some are misspelled. Examples are `loquequiero`, `delimitersyear`, `estaenestelugar`, `itemprue` and `numeromartiz`. The parsing code for charge blocks, "manera:" lists, unit amounts and "Por razón de la matriz" references is already dense and hard to follow. These names make it harder to review and maintain. Please give these locals clear, descriptive names. The parsing output must stay exactly the same for every input, because this is a readability cleanup only.

The method walks a block of registry-style text and produces a list of strings. The locals I want to rename are scattered across it, and each one's role is clear from how it is used. `loquequiero` holds the substring from the line before "manera:" up to the next heading match, and it goes straight into `result`. `delimitersyear` is the array of units (" año", " euro", "\neuro", "\naño") that the amount-normalising loop searches for. `estaenestelugar` is just the result of `LastIndexOf(' ')` on the text before a unit. `itemprue` is the working copy of each entry from `listaBloquesCargasTmp`, and it gets trimmed and possibly split before being added. `numeromartiz` is the reference text after "- Por razón de la matriz ". It may not even be a number, and the name misspells "matriz".

So the problem is purely naming. The comments already explain the intent well, but the variables don't match that vocabulary. My names follow what each value is. `bloqueManera` is the block cut around "manera:". `unidades` holds the unit words. `posUltimoEspacio` is the position of the last space. `cargaTmp` is the temporary copy of a charge entry. `referenciaMatriz` is the matrix reference. I'm keeping them in Spanish to match the surrounding code, such as `listaBloqueTmp`, `posIni` and `DefinicionTitulos`, instead of mixing languages. I'm not extracting helpers or restructuring the loops. That would make the change much harder to verify as behaviour-preserving, and the goal here is a low-risk readability pass.

The main thing to watch is scope. C# rejects a local that reuses a name from an enclosing scope. So before settling on `cargaTmp`, `unidades` and the others, I check that nothing in the method, including the nested loops, already uses those names. If one does, the compiler will tell me, but I'd rather choose names that are distinct up front. `listaBloqueTmp` and `listaBloquesCargasTmp` are already in use, and `cargaTmp` differs from both. The foreach variable in the unit loop stays `item`, and `substring` is left alone.

Every reference has to be renamed together, and this matters most in the charge-entry loop. There, `itemprue` shows up in the "- Arrastra cargas" and "-- Además" removals, the title check, the º/ª split, the "\nEl derecho objeto" split and the final `result.Add`. Missing one occurrence would either fail to compile or, worse, if an outer variable with that name existed, silently point at the wrong value. A full rename of each identifier avoids that. String literals, index arithmetic (including the +1 offset for ª), comparisons and control flow all stay exactly as they are.

Nothing outside this method should need to change, because all of these are locals. Renaming them changes neither the method's signature nor its results. I'll still search the project for the old names to be sure none of them appear in comments or logging elsewhere that would then go stale.

For verification, the useful test is an output-equivalence check. I run representative inputs through the method before and after the rename and compare the resulting lists element by element. The inputs should cover a "manera:" heading list and amounts followed by " euro" and "\naño". They should also include a charge entry with "- Arrastra cargas" followed by a newline, entries ending in "º\n" and "ª\n", an entry containing "\nEl derecho objeto", and one with a "- Por razón de la matriz" line. Identical output on all of these confirms the change is cosmetic.